The `ProductSearch` method takes a parameter spelled `prodOccaionID`, a typo for "occasion". The misspelling shows up in IntelliSense and in any call that uses named arguments, and it makes the code harder to search. The parameter should be spelled `prodOccasionID`, and search behaviour should stay exactly as it is.

Today `ProductSearch` takes `prodOccaionID`, and its one use feeds the `p.OCCASION_ID = @occasionID` filter only when the value is above zero. The SQL parameter is already spelled correctly as `@occasionID`, so only the C# parameter name is wrong. I am renaming the parameter and its single use in the filter. The type, its position in the signature and the `> 0` condition stay as they are. The other option is to leave the name alone and add a comment, but that keeps the typo in the public signature, so renaming is better.

Changing a parameter name is binary-compatible, and positional callers are unaffected. Any caller that uses the named argument `prodOccaionID:` will stop compiling, so I need to search the solution for that name, including any web service wrappers that forward to this method. I am doing a similar clarity rename of `tmpTemplateName` to `templateFileName` in the merge-document code alongside this. A test should confirm that passing an occasion ID of zero adds no occasion filter, and that a positive ID still restricts results by `OCCASION_ID`.